In two places, the shared-memory reading code first stores the result of Marshal.PtrToStructure in a throwaway Object local and then casts it to S2O_GDINF. This adds noise for no reason. The read should be tidied into one direct cast, with behaviour unchanged, in line with similar cleanups elsewhere.

The shared-memory code has two branches guarded by errorCode == GDOAuth.ERROR_ALREADY_EXISTS. Each copies the mapped memory at access into a GDOAuth.S2O_GDINF. It does this by first assigning Marshal.PtrToStructure's result to an Object named temp, then unboxing temp into SharedMem on the next line. The first branch then reads szRefreshToken. The second goes on to the refreshToken != null handling. The temp variable does nothing. The cast unboxes the same boxed value whether it sits in a local or not, so folding the call and the cast into one expression gives the same copy and the same exception if the type did not match.

I'm not switching to the generic PtrToStructure overload. It depends on the target framework version, which I'd need to check first. The direct cast matches how nearby files are being simplified, for example by dropping redundant intermediate string locals and casts. No caller or signature changes. Existing tests of the token read and write paths should pass as they are, and a check that both branches still see the stored refresh token is enough.